Changing the minimum priority of an existing log after construction does nothing: the filter keeps using the value given to the constructor, and reading MinPriority does not report it either. Callers need to raise or lower verbosity at runtime, for example to start capturing debug lines while investigating a problem. Two smaller faults should go too. If writing the start marker fails during construction, the finalizer can later fail on a buffer that was never created. And flushing can lose lines that are buffered concurrently. A minimum set through MinPriority should take effect on later writes at once.

MinPriority is an auto-property with its own hidden backing field. The constructor stores the priority in _minPriority, and that is the field the filtering works from. FlushBuffer also passes it to Write. So setting the property changes nothing, and reading it returns the enum's default value rather than the constructor argument. I could switch every reader of _minPriority over to the property, but keeping the existing field and making the property a plain wrapper over it is smaller. It also keeps constructor assignment, filtering and the getter on one value.

The constructor creates _logBuffer only after writing "Event Log Started". The finalizer flushes the buffer, so if that Write throws, for example because the path cannot be opened, the half-built object is finalized with a null buffer. That adds a second failure on the finalizer thread. I'll create the list before the marker is written, which costs nothing.

FlushBuffer reads the count, copies the list, writes, and then clears it, all without holding _lockObject. If another thread adds lines between ToArray and Clear, the clear wipes them and they are never written. I'll wrap the whole check, copy, write and clear in the lock. Write probably takes the same lock itself, and Monitor locks can be re-entered by the same thread, so nesting should be fine, but I still need to look at how AddToBuffer and Write lock. The threshold stays strictly "more than" minLineCountToFlush. The header comment gets a note that the minimum can also be set through MinPriority.

The test should build a log with a higher minimum and then set MinPriority to eDebug. After that, a Write at eDebug must show up in the file. That pins the setter to the field the filter actually uses.